Subclasses that override the virtual OnPropertyChanged(PropertyChangedEventArgs) in our model classes never see the notifications raised by property setters. That happens because the setters go through the string overload, which bypasses the override. Setter notifications should flow through the overridable method, so that subclasses can observe, adjust or suppress them.

Right now the string overload, OnPropertyChanged(string propertyName), builds a PropertyChangedEventArgs and hands it straight to LantavoNewToolsPortable.Raise along with PropertyChanged and this. The setters call that overload after updating their field, so the virtual OnPropertyChanged(PropertyChangedEventArgs) is only reached when someone calls it explicitly. The comment there even documents that overriding it misses setter notifications. I could tell subclasses to hook the event instead, but then the virtual method is mostly pointless. The simplest fix is for the string overload to forward to the virtual one, which already calls Raise. The virtual body stays as it is, so with no override the event is raised the same way as before.

The comment in the virtual method has to be turned around to say overrides now see setter notifications. The same pattern repeats across several other model classes, some using the PropertyChanged.Raise extension form, and they all need the same forwarding fix, and most the same comment fix. A test should subclass a model, override the virtual method, set a property, and assert that the override runs once with the expected property name. It should also assert that subscribers still get the event when the override calls base.